The built-in symmetric cipher factory in the SBCryptoProvBuiltInSym namespace has a public, COM-visible class name that says nothing about what it does. Anyone reading the key-container code, the provider, or the extended provider that adds IDEA meets this name and has to open the class to learn that it is the factory behind CreateInstance, GetDefaultKeyAndBlockLengths and IsAlgorithmSupported. I want the factory, its IDEA-adding subclass and the provider's virtual factory hook to carry descriptive names, with every user updated. Callers should then refer to TElBuiltInSymmetricCryptoFactory. Behaviour must stay exactly as it is.

In this file, each place that needs a cipher creates a TElBuiltInSymmetricGarriTia on the spot. That covers deriving key material before Lock and Unlock, checking the password, setting up the encryption instance, encrypting in CBC mode after the MDC is concatenated, the password branch of the save path, and initialising the S2K and encryption parameters. Each site either asks GetDefaultKeyAndBlockLengths for sizes or calls CreateInstance for an algorithm and mode, and an unsupported algorithm raises EElBuiltInCryptoKeyContainerFileError with BUILTIN_CKCF_ERROR_UNSUPPORTED_ALG. Nothing is wrong with that logic. The only problem is the name "GarriTia". It is unclear and gives no hint that this is the class that registers the symmetric crypto metaclasses and hands out instances.

The class is declared public and ComVisible in SBCryptoProvBuiltInSym, so the name also reaches consumers outside the assembly. The fix is to rename the type to TElBuiltInSymmetricCryptoFactory, which matches its siblings TElBuiltInSymmetricCrypto and TElBuiltInSymmetricCryptoKey. The base class, the constructor, the _self local in RegisterDefaultClasses, and the constructor that registers the defaults so a new factory is never empty keep their bodies. Only the identifier changes.

I could instead keep the old class and add a differently named subclass, or keep the old name as a thin derived type for compatibility. I'd rather not. Two names for one factory would leave every call site ambiguous about which to use, and the purpose here is to get rid of the unclear one. Whether outside COM or .NET consumers need a transition period still needs a look before release. Inside the codebase a straight rename is cleanest.

The rename has to carry through every user. The provider's virtual hook CreateSymmetricGarriTia becomes CreateSymmetricCryptoFactory, and its doc comment must name the new type. That comment warns that callers cast the result to the factory type. The overrides matter most here. The extended provider in SBCryptoProvBuiltInEx overrides the hook and returns its own subclass, which also gets renamed, to TElBuiltInExtendedSymmetricCryptoFactory. If the override name were missed, the compiler would complain about override with no base method, so that part is self-checking. The provider's IsAlgorithmSupported and algorithm-property code casts the hook's result with as. That cast has to name the new type or it would not compile, so a stale reference cannot silently turn into null. The FreeAndNil round-trips in SBUtils and in the processing unit cast back to the factory type, and those need the new name too. Their algorithm number, CFB8 mode and embedded data are left exactly as they are.

For the edge cases: any third-party subclass of the factory or override of the hook will break at compile time. That is the intended signal, but it should be called out to users. Any reflection or COM lookup by the old type name will also fail, and that can only be found by searching the rest of the project, which I still have to do.

A test should check that a new TElBuiltInSymmetricCryptoFactory reports the same GetDefaultKeyAndBlockLengths results as before for the algorithms the key container uses. It should also check that a key container written with password protection can still be unlocked and decrypted. A third check is that the extended provider still reports IDEA as supported through CreateSymmetricCryptoFactory, which shows the override is still wired in.